Some local variables in the creature-landing check and the neighbour-selection routine have names that hide what they do. One is named like a size index but is really the number of columns probed. Another is called "converter" but holds a preference order. These names mislead anyone reading the code. Rename them so each name says what the variable holds. Behaviour must not change.

In the landing check, `sizeIndex` starts at 1 and becomes 2 for a `BossBig`. The comment already explains that a BossBig is tested as two half-width columns. The variable's only job is to bound the loop over `bounds`, so it counts probes, and `probeCount` says that. In the neighbour routine, `converter` is a table indexed by `GetDirectionIndex`. Each row lists indices into `neighbourPositions` in order of preference, so `checkOrder` describes it better. Inside the loop, `checkNumber` holds the byte from `GetBlockKind`, which is then masked with 0xf0 to find a free cell. `cellKind` reads more accurately.

This is a pure rename. Comparisons, the masks, the table contents and `break` placement all stay as they are. I'll keep the existing comments, since they still match. Every use of the old names sits inside the same method or loop, so nothing outside the file should break. I'll check the whole file for other references anyway. A related generator has a similar unclear `nExistDirection` that is really a scan origin, and it gets the same kind of rename. No new test is needed. Existing landing and pathing behaviour, including BossBig landing on either column, should pass unchanged.